When a stock item's sales category is changed through its SalesCategory association (for example, by picking a category in a grid cell's item editor), anything bound to that property is not told about the change. Grids and forms can keep showing the old category until they reload. Changing the category should refresh every view of the item right away.

Today the StockItem.SalesCategory setter works in two steps. It calls Link.Set on _SalesCategory, and when that returns true it copies value.Id into SalesCategoryId, or sets 0 when the value is null. Setting SalesCategoryId probably raises a notification for the id. Nothing is raised for "SalesCategory" itself. So a DataGridView column bound to SalesCategory, or an item editor that writes the entity back, gets no PropertyChanged for the property it shows, and the cell stays stale.

The smallest fix is to invoke PropertyChanged with "SalesCategory" inside the Link.Set branch, after the id is updated. That way it fires only on a real change, and it fires for both a new category and null. Because the else covers only the single assignment, the invoke runs in both cases. I need to confirm that StockItem declares PropertyChanged as an event it can raise. Supplier1 and the other association setters have the same gap and still need a look, but this task is about the sales category. A test should pick the first item in the sales category cell and check that the bound value and the grid both show the new category without a reload.